The values that track whether the tray menu's quick-task submenu needs refreshing have misleading names. The value meaning "rebuild the submenu" is named after a database being opened, yet it is also set when the database closes. The other two values describe the menu's own state in a way that reads awkwardly next to it. I want these status values renamed so each says what kind of refresh the menu needs: a full rebuild, only the active-task check marks, or nothing. This is a pure rename. How the menu rebuilds, refreshes and reports that it is up to date must not change.

Right now the popup handler reads AdapterSysTray.UpdateStatus. If it is DatabaseOpened, the handler calls RebuildQuickTaskMenu and then CheckActiveQuickTask. If it is ClosedMenu_TaskChanged, it only calls CheckActiveQuickTask. Both paths then set the status to ClosedMenu_Uptodate. Both businessLayer_BusinessOpened and businessLayer_BusinessClosed set DatabaseOpened. The close handler even carries a comment explaining why "DatabaseOpened" is set on a close. That comment shows the name describes a cause when it should describe the action needed.

I am going to rename the values by the work they ask for. FullRefresh means rebuild the submenu and its check marks. ActiveTask means only the running task changed, so only the check marks need updating. InTact means nothing is pending. The name InTact is a little unusual, but it reads as "the menu is unchanged". I prefer renaming the values to adding a separate "DatabaseClosed" value. A separate value would force the popup handler to treat two values the same way for no benefit, because open and close need exactly the same rebuild. I will also update the comment in the close handler so it refers to FullRefresh. The comment above the popup logic still describes the behaviour correctly, so it can stay as it is.

Several other places must change with this. The enum definition inside AdapterSysTray needs the new member names. Any code that sets the task-changed value has to move to ActiveTask. That is probably wherever the running task switches, and I still need to check where that happens. The field's initial value probably uses the old up-to-date name too, so I need to look at that as well. Because this is a rename, the compiler will catch any code reference I miss. A test should confirm that behaviour does not change. After an open or a close, the next popup rebuilds the submenu, and a closed database shows the "no valid tasks" item. After only a task change, the popup refreshes the check marks without rebuilding. In both cases the status ends at InTact.